This form still calls a bare Substr helper when it fills the old-month date field, but that helper is now only reachable through TextExtensions. The calls need qualifying so the form builds again. The field must keep defaulting to the previous month ending in "99".

When the old-data panel is switched on, the code fills EditOldDate in one of two ways. If SystemSettings.ZengetuStartDate is not "000000011", it takes the first six characters of that setting. Otherwise it takes the first six characters of AppGlobals.Today19S moved back by MaxDay of the current month, which gives the previous month. In both cases it appends "99". Every one of those Substr calls is unqualified, so they no longer resolve now that the shared helpers live on TextExtensions. Nearby code already writes TextExtensions.In in the same way.

I am only qualifying the three Substr calls, including the one nested inside MaxDay's argument. The offsets, lengths and logic stay as they are. I will still check the rest of the file for other unqualified helper calls. A test should confirm the resulting text is the same for both branches, for example a setting value against the sentinel "000000011".